When coins are gained, the end screen's coin total should count up from the old amount to the new one. Right now the new total appears at once, so the count-up is lost or flickers. The number should climb smoothly to the new amount.

In the coin update method, the code starts DoUpdateCoinText when the panel is active in the hierarchy and pShowAnimation is set. It then stores GameData.Inst.Coins in mCoin and writes that total straight into m_CoinText.text. The coroutine reads the old mCoin before its first yield, so the ordering comment holds. But the direct write lands as soon as StartCoroutine returns, which puts the final number on screen before the animation has stepped. The visible count-up is defeated.

Moving the write would break the ordering the comment relies on. Instead I record, before starting the coroutine, whether a count-up will really happen. That is true when the panel is active, animation is requested, and Coins is greater than mCoin. I skip the direct write only in that case. When coins are unchanged or lower, or when the panel is inactive, nothing counts up, so the text must still be set directly.

I probably need the same guard in LevelEndUI and CheckpointUI, since they share this pattern. A test should check the text during an increase with animation, and the immediate final value in the other cases.